The Radar script has a couple of misleading names that make it harder to read. The local that holds the rotation for each radar arrow is called tempEulerAngles, but it holds a Quaternion, not Euler angles. The method that builds the enemy arrow objects is spelled createEnemieArows, which is a typo that is easy to mistype and hard to search for. I'd like these names to describe what they are, and be spelled correctly, without changing how the radar behaves. This is part of a wider cleanup of unclear local names across the scripts.

In the per-target update loop, Radar declares a Quaternion named tempEulerAngles. It assigns it from one of three Quaternion.Euler(90, y + changeArrowAxis, 0) calls. The y comes from the enemy target's own heading or from mainTarget's heading, depending on temp_RadarTarget and mainTarget. That one value is then written to both target[i].transform.rotation and borders[i].transform.rotation. The name suggests a Vector3 of Euler angles, which is wrong and invites a reader to misuse it. I'm renaming it to arrowRotation because it is exactly the rotation applied to the arrow and its border outline. The branching, the axis offset and the shared use by arrow and border all stay the same.

The private method createEnemieArows is called from the setup routine right before createMainArrow. It initializes the target and borders lists. Renaming it to createEnemyArrows fixes the spelling and matches the naming of createMainArrow. It is declared without an access modifier, so it is private to Radar. The only call site that needs updating is the one in the setup code. Probably nothing else references it by name, but I'll search the project to be sure. One case matters in Unity: a string-based Invoke, SendMessage, or an inspector event bound by name would break silently. A project-wide search for the old spelling covers that.

The same pass renames vague locals in other scripts (t in look, column in Fighting) and replaces a duplicated literal in UI_Menu. I'm keeping everything to pure renames so behaviour is untouched. I'm deliberately not restructuring the three-way branch, even though two of its arms produce identical rotations. That would mix a logic change into a naming cleanup. No new test is really needed. The check is that the project compiles and that the radar arrows and borders still rotate as before for cops, tracked targets and the main target.